The map tile compositing code in SylaNor.Maps.World no longer compiles. The imaging library now puts its image class inside the Img32 namespace, so the bare Img32 name no longer refers to a type. This breaks the fields holding the tile image, the cached composite and the list of cached layer images, as well as the code that builds the composite from each layer's cached tile. The file needs to build against the new layout with the same behaviour: same layer composition, same caching when internal caches are enabled, and same handling of cancelled builds.

Today this class keeps its tile image, the cached composite and the list of source layer images typed as Img32. The background build asks each layer's TilePreparer for a cached tile through U1qU(Key), soft-casts it with "as Img32", and collects the non-null ones. It creates the target on graphicrender.Image if that is still null, then calls CopyFromOverlay for each collected image. When UseInternalCaches is set, it stores the list and the composite. IsSameImages compares two such lists. Every one of these places names the image type as Img32. Since the image class now lives at Img32.Image, each of them fails to compile.

The fix is to use the qualified name Img32.Image everywhere the bare name appears: field declarations, the IsSameImages parameters, the local list, the soft cast on the tile preparer result, the constructor call, and the casts of graphicrender.Image. I could add a using alias that maps Img32 to Img32.Image, but that would hide the real type name, and it might clash with the Img32 namespace itself. Spelling out the full name is clearer. Img32Channels.U8C4 is left as it is, so I am assuming that enum has not moved. I should confirm that against the library.

The soft cast needs care. If U1qU still returned the old type, "as Img32.Image" would give null, the layer would be skipped without any error, and the tile could end up empty. So I need to check that the tile preparers now produce Img32.Image. The same goes for whatever assigns graphicrender.Image elsewhere, because the hard casts would throw if it held some other type. Other files that use Img32 probably need the same rename.

A test should cover three things. Composing a tile from layers with cached tiles should give a non-null Img32.Image of the map size. A build where no layer has a cached tile should still return null. IsSameImages should still return false for null lists or lists of different length.